Several main menu buttons do nothing when tapped: Leaderboard, Customize, Free Coins and the Facebook button. Each only has a placeholder comment. Players who tap them get no response, so they cannot customize the table, collect free coins or reach the game's page.

Leaderboard should open the leaderboard. Customize should open the customization store on card backs. Free Coins should play the main menu reward video when one is available and otherwise open the coin store. The Facebook button should open the game's page, and the first visit should pay the one-time Like reward. Each earned reward should be shown to the player.

Today the button handler in MainMenuScreen only has comments in the LEADERBOARD_BUTTON, CUSTOMIZE_BUTTON, FREECOINS_BUTTON and FB_BUTTON cases. The dialogs and screens those buttons need now exist in the Common project: PurchaseDialog, RewardDialog, StoreScreen and LeaderboardDialog. There are also the in-house products: InHouseProducts.Like, a PageProduct, and InHouseProducts.MainMenuVideo, a VideoProduct tied to VideoAdZones.MainMenu. Settings, achievements and instructions stay as comments for now.

I'll create the four dialogs in Initialize and register them with RegisterChild, the same way StoreScreen registers its own dialogs. Leaderboard then just calls ChildPopIn. Customize calls storeScreen.Show(ShowType.CARD), because card backs are the first category.

For Free Coins and the Facebook button I'll go through the product objects rather than calling VideoAds or ExternalPage directly and setting AppSettings flags here. VideoProduct already completes only when the ad result is VideoAdResult.Completed. PageProduct already keeps the once-only rule, using ReviewedFacebookAlready for Like. Going through them means the main menu cannot drift from the purchase dialog's behaviour.

I'll set PurchaseComplete before each Purchase. It probably fires from CribbageProduct's Complete, which still needs a look. That call should show a RewardDialog with ShowType.VIDEO or ShowType.COINS and the product's Amount. Overwriting the callback each time is harmless because MainMenuVideo is its own instance, separate from PurchaseDialogVideo. I should also check whether Complete credits the coins itself, so the reward is neither paid twice nor missed.

Several edge cases follow from this:
- When MainMenuVideo.CanPurchase is false (no video loaded), the player gets the coin store through purchaseDialog.ChildFadeIn instead of silence.
- A skipped or failed video must show no reward, which VideoProduct already handles.
- Like's MessageDialog is null, so Purchase goes straight to Visit: it opens the page, marks it visited, then completes.
- Once Like.CanPurchase is false, the button should still be useful, so it opens StoreProperties.FACEBOOK_PAGE_URL through ExternalPage.Open with no reward.

The new usings are Common.Properties, the Dialogs, Popups and Singles screen namespaces, and Draronor.Core for ExternalPage.

Tests should pin down the following:
- Free Coins with no video available opens the purchase dialog.
- A completed main menu video shows the reward dialog with type VIDEO and the video amount.
- A video that doesn't complete shows nothing.
- The first Facebook tap opens the page, sets the visited flag and shows a COINS reward for LIKE_REWARD.
- A second tap opens the page with no reward.
- Customize opens the store on the CARD category.
- Leaderboard pops its dialog in.